The guest name check crashes when the server's reply has fewer than two fields. It then indexes past the end of the split array instead of reporting a failure. Short replies should be treated as a failed check with a readable message.

The response is split into `array`. The current test, `array.Length != 2 && (array.Length <= 2 || !array[2].Equals(string.Empty))`, is true whenever the length is 0 or 1. So those short replies enter the suggestions branch, and reading `array[2]` there throws. The intent, per the comment above it, is simpler: use suggestions only when a third field exists and is non-empty. Otherwise show the second field as the message. I am rewriting the condition to say exactly that, `array.Length > 2 && !array[2].Equals(string.Empty)`. For lengths of two or more, the branch choice stays as it is now.

Short replies now reach the else branch. That branch reads `array[1]`, which would also fail for a one-field reply. So I am guarding it and passing "Unknown error" to `onNameCheckComleted(false, …)` when there is no second field. A test should cover replies with one, two and three fields, including an empty third field. The first two should fail cleanly, and only a non-empty third field should produce suggestions.